In our BASIC scripts a label is only recognised when a line starts with a colon. A label placed after other statements on the same line, separated by a colon, is not seen, and colons are not treated as statement separators in the way script authors expect. A colon inside a quoted string must keep being plain text. The goal is that colon-separated parts of a line work consistently, and that a label written this way can be jumped to like any other.

Right now the loader trims each line and checks its first character. If it is ':', the rest of the line becomes a label mapped to program.Count, the index of the next statement. Otherwise the line goes to SplitStatements and each part is tokenized into a Statement with the line number i + 1 + lineOffset. A colon anywhere else in the line is not treated as a label marker. That is why a label after code on the same line is never registered.

I'll split each raw line on ':' first, but only outside double-quoted text, tracking quotes with a simple toggle so that print "a:b" stays whole. Each piece is trimmed. A piece after the first that is a single bare name (word characters only) becomes a label. Anything else still goes through SplitStatements and Tokenize as before. The old ":NAME" form still works, because it splits into an empty first piece and the name. Empty pieces are skipped. The first piece is never a label, so a lone word at line start is still parsed as a statement. One behaviour shift: ": my label", with an inner space, is no longer a bare name, so it gets tokenized instead of becoming a label. Any single-word statement after a colon would also be taken as a label, so I need to check the keywords against that.

Tests should cover several things. A label after a statement on the same line must resolve to the next statement's index. The leading-colon form must keep working. Colons inside quotes must not split. All statements from one physical line must keep that line's number.